The modelling tests exercise an idealised setup, not the scene people actually use. In the real cutter the slab, opening and load-area tools sit on separate panels, and only one panel is open at a time. Three things go wrong there. A slab outline with a notch renders with its fill covering the notch. A second opening can't be cut into a slab that already has one. The material estimate for a real slab is untested. The tests should drive the same panels, slabs and pylons a user does, so these cases are covered and stay working.

Today `OpenSave.NewWall` builds the slab's top and bottom faces as a fan from corner 0: triangle (0, i, i+1) for each i. That is only correct for convex outlines. A U-shaped outline, a 6 by 4 rectangle with a 2 by 2 notch cut into its top edge, gets filled across the notch. Raycasts then hit the slab where there should be nothing. I want `NewWall` to triangulate the outline properly. I'll use the project's `Triangulator` on the x/z positions. It reports winding, so I can pick the index order for the top face and the flipped order for the bottom face. The side faces stay as they are.

The corner-drag test is where this belongs. I'll give it the eight-corner notched outline and a matching child name string listing every corner in millimetres. I'll assert that (3, 3), inside the notch, is not hit, both before the drag and after the rebuild. That proves the rebuilt slab is triangulated the same way. The shift-double-click moves from (3, 2) to (1, 1), because (3, 2) now lies on the notch's bottom edge and (1, 1) is still solidly inside the slab. The temporary corner markers go from 4 to 8. The expected rebuilt name keeps all eight corners, with only the 6000;4000 corner moved to 7000;4000.

Repeated openings matter just as much. After the first cut, `SurfaceCutter` puts the resulting `Hole_` object on layer 14. I suspect the hole tools only pick targets on the slab layer, so the second cut never sees the first one's result. Putting the result on layer 11 probably fixes that, but I still need to confirm 11 is the layer the slab tools raycast against. The polygon test should cut two triangular openings in sequence. It should check that a single top-level `Hole_` remains, missing both (3, 1.5) and (5, 1.5), while (2, 2.5) is still solid.

The scene wiring changes the tests' preconditions. The slab, opening and pipe panels become tabs, with the slab panel open first. The tools read fields from whichever panel is open. So each test must click the right panel's `SetActive` before using a tool on any panel other than the slab's. `DrawSlab` also sets `SurfaceCutter.hplit` to 300, so the rectangular-opening test expects a bounds height of 0.3 and no longer relies on a default. The load-area test runs while the slab panel is closed. The slab tool should not read its level from there, so I'll set the first thickness option's text to "-" to make any accidental read visible. Whether that option is really ignored in that state still needs checking.

Several fixtures currently use bare primitives, and I'll build them the way the app does. The ground-stacking test will create its two slabs through `NewWall`. `PylonBesideAWall` will place a pylon by moving the mouse over the origin and clicking `PylonController.GreatePylonRebar`. That pylon may bring extra objects with the same names. So the area test takes the first exact-name match instead of requiring exactly one. The anchor test counts distinct anchor positions, which should be 3, and checks that rebuilding keeps the total count unchanged, not a literal 3.

Finally, the material estimate should include a slab. I'll add a 6 by 4 `NewWall` slab, 0.2 thick, with its descriptor child. The test then asserts `VbetonaPlit` reads 4.8, and that the total is 4.8 plus the pylon and wall volumes, to one decimal place.